Generating the payroll (ROL) accounting entries for a period fails outright when the company has no accounting configuration row. The error reads "No existe ConfigContableEmpresa para EmpresaId=…". This is pointless, because every account used in the entry already has a fallback when the configured value is blank. A company that never touched the accounting settings should still get its ROL entries, built from the default accounts. Today a fresh company, or a database where that table was never created, cannot produce entries until someone sets up configuration it does not need.

Today GenerarAsientosRol builds the period's end date and then calls GetConfigContableEmpresa. That method returns null when the company has no row, and the caller turns the null into an exception. The existing comment admits the problem: every account has a fallback, yet a missing row throws instead of using the defaults. The only real requirement is that the accounts are read from somewhere. A blank account already means "use the fallback", so a row full of blanks means the same thing as having no row at all.

There are two ways to fix it. One is to let the caller accept a null cfg and apply the fallbacks directly. That would mean null checks on every cfg access further down the method, and I would need to audit each one. The other is to make sure a row exists before reading it. I prefer the second. I'll add a small helper that creates the table if it is missing, with EmpresaId as the primary key and the six account and name columns defaulting to the empty string. The helper then runs INSERT OR IGNORE for the company. The read that follows always finds a row with blank strings, and the code below never sees a null. Because of OR IGNORE, a company that already has a row keeps its configured values. The CREATE TABLE IF NOT EXISTS also covers databases where the table was never created, which the current code can't handle. The column list has to match what ConfigContableEmpresaRow reads, so I'll point that out in the helper's doc comment.

A few other places need updating. The summary of GenerarAsientosRol must stop listing "no company config" as a reason it throws. The comment in GetConfigContableEmpresa should no longer say the caller turns null into an exception. The startup path in the other file could also call the helper for the current company (falling back to 1 when the id is not set), so the row exists ahead of time. Whether the helper needs to be reachable from there is something I still need to check, since here it is private.

For tests, I'd run GenerarAsientosRol against a database with no ConfigContableEmpresa table and confirm that entries are produced with the fallback accounts and still balance. I'd also confirm that a pre-existing row with real accounts is neither overwritten nor duplicated after a run. The other throw conditions, no details, deductions exceeding income, and unbalanced totals, should still throw.